Several methods that send actions to the server put the serialized action JSON in a local named `variantDataJson`. It does not hold variant data, so the name misleads readers. Name it for what it actually holds, consistently in every place that builds and sends an action, with no change in behaviour.

In this method the `action` object is serialized with `JsonConvert.SerializeObject`, indented and using `HttpRequestHelper.IgnoreNullSettings`. The result is stored in `variantDataJson` and then becomes the `StringContent` of a PUT request to the action URL. The same pattern appears in other methods: the ones that build a `ZensavoAction` for addStoryWalls, updateStoryHeight and updateBuildingName, and the one that looks up an action type for a data path. The name was probably carried over from code that really did serialize variant data. Here it only hides what is being sent.

I'll rename the local to `actionJson` in each of these places and update its single use in the `StringContent` constructor. This is purely a local rename, so the serialization, headers and request flow stay the same. No test needs to change. A build is enough to confirm that no reference to the old name is left in any of the edited methods.